The "Montaje/Retiro" endpoint does not respond today. Its route registration is commented out, so clients cannot look up web or cash orders, list their tickets, or mark them as redeemed. The retrieval service should be reachable again at that URL.

Right now the route table registers Reporte, Reimpresion and Reservacion under "Montaje/", but the Retiro line is commented out, so SgbRetiro has no URL and requests to "Montaje/Retiro" are not served. The backing logic in RetiroSGB is now being filled in. It gets order lookup by transaction or payment ID, ticket listing with optional canje, sold and returned counts, and a nullable CanjeFecha column on the model. The service class itself has its unused usings trimmed. With that in place, leaving the route disabled would make all of it unreachable.

The fix is to uncomment the registration with the same factory and path as its siblings, rather than invent a new path, so existing clients keep calling "Montaje/Retiro". The SincronizadorMapa route stays commented; it is a separate matter. A test should check that "Montaje/Retiro" resolves to SgbRetiro and that a known order returns its tickets.